The nested Type class on DisplayEngine exposes adapter-type constants that nothing reads any more. Only the vertical-scroll value (List) is still compared against by PageView. The class should offer just what is in use, so that its surface and its doc comment match reality.

Right now DisplayEngine.Type mirrors five adapter constants: SinglePage, TwoPage, HalfPage, List and BookMode. Its doc comment says PageView compares against these types. As far as I know, only List (ADAPTER_TYPE_VERTICAL_SCROLL) is still referenced through this class. The other four are dead aliases, and they suggest a wider contract than actually exists. I want to trim the class to List and reword the comment in the singular. I'll keep the class itself rather than inlining the raw constant at call sites, because PageView probably refers to Type.List by name and that keeps those call sites stable.

Before deleting, I still need a project-wide search for Type.SinglePage, Type.TwoPage, Type.HalfPage and Type.BookMode, including any qualified DisplayEngine.Type usages. The underlying ADAPTER_TYPE_* constants stay where they are, so code that uses them directly is unaffected. In the same cleanup I'm dropping the unused _finishTasks list elsewhere. There is no behavioural change to test. A successful build is the real check, and existing vertical-scroll behaviour in PageView should stay the same.